The teardown test for GUI objects covers a container holding an image, a button and a prefab button, plus a lone button, and checks that destroying them cleans up their game objects. Text boxes are never part of it, so a text box left behind after its parent container is destroyed would go unnoticed. The test should also cover a text box inside the container.

The test builds a container, adds an image, a button and a prefab button as children, creates a separate lone button, and gathers their GuiObjects, plus the button's CollisionObject, into an array. It then destroys the container and the lone button and probably checks every entry in that array afterwards. Text boxes are GUI objects that go into containers too, but none is created, so the test says nothing about whether destroying a container also removes a child text box.

I can extend this existing test rather than write a new one. I create a TextBox, initialize it with empty text, a null argument, a rect at x 60 that overlaps none of the other rects, static collision, the Normal state, another null and false, then add it to the children array and put its GuiObject into the checked array. It is destroyed only through the container, which is the path I want covered. I don't add a collision object for it, because I'm not sure TextBox exposes one, and that still needs a look. No production code changes here.